The `++` and `--` operators on `CeleCislo` are hard to read. A local variable is named as if it were a new instance, but it is only the operand. The intermediate value has an unclear name, `nount`. I want both operators to read clearly with exactly the same behaviour.

Each operator assigns `cislo` to `novaInstance` and computes `Hodnota` plus or minus one into `nount`. It writes that value back through `novaInstance` and returns a fresh `CeleCislo` with the new value, `JeRadove` and `FormatCisla`. `novaInstance` is never a new object. If `CeleCislo` is a class, it is the same reference as `cislo`. If it is a struct, it is just another copy of the by-value parameter. Either way, writing `Hodnota` through it has the same visible effect as writing `cislo.Hodnota` directly. So I can drop the alias, rename the value to `novaHodnota` and assign it to `cislo.Hodnota` without changing behaviour.

I am keeping the write-back to the operand rather than removing it. Whether callers rely on it still needs a look, and that is a separate question from this cleanup. Nothing else needs to change. Tests should check that `x++`, `++x`, `x--` and `--x` give the right value, keep `JeRadove` and `FormatCisla`, and leave the same operand `Hodnota` as before.